The model type list is sorted through a cast that each item must pass at runtime. An item that does not implement the entity interface fails only when the list is enumerated, far from where it is built. The list should sort by entity id without that runtime cast.

Right now `ModelTypes` takes the result of `GetAllModelTypes`, converts it to `IEnumerable<IModelType>` with `as`, and then casts each element to `IEntity<IModelType>` inside the `OrderBy` key. That conversion throws away whatever element type the process returns, so the compiler cannot check the id access. Because `OrderBy` is deferred, any bad element throws an invalid cast during enumeration, and the comment even says so. I could use `OfType` to filter out non-entities, but that would silently drop model types. A fallback key would give an odd sort order. I'd rather drop the conversion and read `m.EntityId.Id` directly. That only compiles if the returned element type exposes `EntityId`, which I still need to confirm on `IModelTypeProcess`.

The sort stays deferred inside `Call`. A null `EntityId` would still fail during enumeration, so I'll trim the comment to say that ids are read then. A test should check that the model types come out ordered by `EntityId.Id` and that enumerating them does not throw.